In SetDocument, the local that holds the chosen search category is named `fi`, which tells a reader nothing. Other files have the same kind of opaque short names. The method should say plainly that it computes a search type and compares it against `SearchQuery.SearchType`. Its behaviour must stay exactly the same.

SetDocument maps a lowercase filter key to a display category. The keys are "all", "document", "email", "picture", "music", "video", "folder" and "other", and they map to "All", "Documents", "Email", "Pictures", "Music", "Videos", "Folders" and "Unclassified". The result goes into a local called `fi`. If `Domain.Model.LSearch.SearchQuery.SearchType` doesn't already equal that value, it is assigned. Nothing is broken. The name `fi` just hides what the value is, so I'll rename it `searchType` to match the property it feeds. The parallel renames elsewhere (`s` to `server`, `dq` to `functionTipTriggered`, `ol` to `inMatches`) follow the same pattern.

I'm only renaming. The chain of independent ifs stays, and so does the empty-string fallback for an unknown key, which still gets assigned whenever SearchType differs from empty. Turning the chain into a switch or dictionary could be done, but it would mix a structural change into a pure rename. The variable is local, so no other code refers to it. A test should check that each key produces its same category and that an unrecognised filter still results in an empty SearchType.